Our list views (LiteAccessUserPersonListView, EventListView, the CCTV and access-zone lists and others) inherit from a bare `ListView`, while their files also import System.Windows.Forms, which has its own ListView. Which base they get depends on the imports. Every view should clearly inherit from the StandardView core list view.

Right now LiteAccessUserPersonListView and its sibling views write their base class as plain `ListView`. The same files import System.Windows.Forms, which has its own ListView control, plus a varying set of Dratara namespaces. The base class is therefore resolved by whatever using directives happen to be present. Touching or cleaning up the imports can make the name ambiguous or point it at the wrong control. This file also imports Dratara.Infrastructure.Actions.Extensions, which it probably does not need, and stale imports like that are what make the resolution fragile.

I'll write the base as the full name Dratara.Presentation.WindowsForms.StandardView.Core.ListView in every affected view. I'm not using an alias, because each file would need its own alias line and that brings back the per-file drift. Once the base is explicit, I can drop the unused usings here and in the neighbouring views, but each removal needs a check that no extension method still relies on it. A test should confirm that each view's BaseType is exactly the StandardView core ListView, and the solution should still build.